The ability book's layout controller works out pages and card slots with locals named num, num2 and num3. You have to trace the arithmetic to tell which is the remainder, the first ability index on a page, where the right page begins, or where the page ends. That makes the paging and left/right split hard to review and easy to break when someone changes cards per page or the page layout. Please give these locals descriptive names so the page-count, card-building and card-updating code reads plainly. Behaviour must stay exactly as it is.

Three places in the controller use opaque local names. The page-count calculation stores the count of abilities modulo CardsPerPage * 2 in num. It then sets _maxPages to the integer quotient and adds one when num is non-zero. The card-building code after _cards.Clear() sets num to _currentSection * (CardsPerPage * 2), num2 to num plus CardsPerPage, and num3 to num plus CardsPerPage * 2. It loops i from num up to but not including num3, skips indexes at or past _abilities.Count, and parents a card to LeftPage when i < num2. UpdateCards recomputes num the same way and offsets it by the slot index into num2. Slots whose index reaches _abilities.Count are hidden, and the others are initialised and have their equipped state set.

What each value means is clear from how it is used, so I'll name it that way. The modulo result becomes remainder. The section start becomes firstIndex. The boundary between pages becomes rightPageStart. The exclusive loop bound becomes endIndex. The per-slot index in UpdateCards becomes abilityIndex. One comment names num2 directly ("Indexes below num2 go to the left page"), so it has to be reworded to say rightPageStart or it will point at a name that no longer exists. I could pull the repeated CardsPerPage * 2 and the firstIndex formula into a shared helper. That would change structure as well as names, though, and I want this to be a pure rename that is easy to check, so I'll leave the expressions alone.

All of these are method locals, so nothing outside these methods should be affected. Each rename must still be applied to every use inside its method. In UpdateCards that includes both the Init call and the IsAbilityEquipped lookup. The comparisons have to stay exactly as they are: the loop keeps its strict <, the left-page test keeps its strict <, and the hide test keeps >=. Otherwise an off-by-one could shift a card between pages or hide the last ability.

No behavioural test should change. Existing checks are still worth keeping or adding. Ten abilities with four per page should give two pages. On a partial last page, the first CardsPerPage cards should land on the left page and the rest on the right. UpdateCards should hide slots beyond the list and initialise the others with the matching ability.